When an order is saved without any order-level discount, the step that spreads the rounding gap still runs and rewrites the first item's discount. Item discounts should only be adjusted when an order discount was actually split across the items. Also, the dialog that opens the partner record for editing is never released after it closes, and it should be.

Right now, after the items are loaded, the code takes valorDescontoJaConsiderado minus the sum of the items' vDesc and always adds that difference to the first item's vDesc, rounded to two places. That is right when descontoTotalPedido was split and rounding left a gap. When there is no order discount, though, the difference is probably not a rounding remainder. If the items carry their own discounts, it would drag the first item's discount toward the order value and break it. It also dereferences the first product even when nothing needs adjusting. I'll guard the adjustment with descontoTotalPedido > 0 and update the comment so it says the correction only applies when an order discount was split. I'm not reworking how diferencaValorTotal is calculated, because its value is only wrong when it gets applied. An order with a discount but no products still reaches a null vProd; that needs a separate look.

A test should check three cases. With 10.00 over three equal items, the first item ends at 3.34. With no order discount, each item's vDesc stays as it was. With an order discount and no products, the current behaviour should be recorded.

Separately, the form that Funcoes.exibeUserControl returns is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes. I'll wrap it in a using block so it is released once the dialog returns.